The post-now test and a separate test that only checks for the success toast both start a phone, sign in, open the same idea and post it. Fold the success check into the one test so the flow is driven only once.

One test signs in, taps "Holiday baking trends", taps "Post", answers "Post Now" and checks that no loading dialog is left and that four platforms received the message with uploaded image URLs. PostNowShowsItsSuccess repeats every step of that flow just to wait for a "toast:" line and assert "toast: Success!". Starting the phone and posting twice costs time and also sends the post twice, which could leave duplicate upcoming entries. I'll drop the second test and have the first wait on the "Post Now" answer through WaitFor until a toast shows.

Waiting for the toast before the other checks probably makes them steadier too, because the loading dialog should be gone by the time the toast appears. The new test should assert the success toast, the missing "dialog: Loading...", and the same four platforms in the same order. The hub sharing tests get the same kind of merge.